The variables that hold HTTP requests to the robot controller are named `post`, yet every one of them is a GET request. This shows up in the comment-upload loop, the comment-download loop and the status check. The mismatch misleads anyone reading or debugging the code into thinking data goes out in a request body, when the comment is actually carried in the query string. I want the request variables to have an honest, neutral name, with no change to what is sent or how responses and errors are handled.

In three places the code builds a request to the controller's web interface and stores it in a variable called `post`. The first is the per-line upload, which builds the `io{type}.htm` URL with `ioc`, `range` and `sawswitch`. The second is the download loop, which steps `index` up to 1024 over `io{model}.htm`. The third is the `MD_HTTP$HTTPD_GET_STAT` status check. The first two explicitly set `Method = "GET"` and `KeepAlive = false`. The third never sets a method and gives the request a 2000 ms timeout, which probably means it also goes out as a GET. So `post` describes none of these requests, and the name pushes a reader toward looking for a request body that does not exist.

I'll rename each one to `request`. I considered names tied to the HTTP method, such as `get`, but `request` reads better next to `response`, which is already the name in every block. It also stays accurate if a method ever changes. The status check declares its variable as a plain `WebRequest` while the other two use `HttpWebRequest`. I'll leave those types alone so this remains purely a rename. In the download method, `post` is declared once at the top with `response`, `url` and `model`, and then reassigned inside the while loop. The declaration and every use inside the loop need to change together.

Behaviour should not change at all: same URLs, same `Console.WriteLine(url)`, same method, keep-alive and timeout settings, and same `WebException` handling. Renaming a local cannot clash with anything outside its method. I still need to confirm that no other local or field called `request` already exists in these methods, and I'll search the file for any remaining `post` references. A clean build is the main check. If integration tests exist, the requested URLs and the handling of responses and errors should stay identical.